The positioning plate view model is out of step with the shared plate and rack types. It works out its text box size from its own copy of the plate size, and its fallback rack type uses a value that the rack-type enumeration has renamed. The plate view needs to follow the plate model's own text box size. It also needs to keep calling a sample plate a "plate" in error messages, so the positioning page builds again and reads correctly.

Right now `MicroplateTextBoxSize` is computed locally as `MicroplateSize - 35`. That duplicates sizing logic the underlying `GenericPlateViewModel` probably already owns. The private `RackType` property picks the first available rack type that is not `None` and otherwise falls back to `RackType.Microplate`. `PlateTypeName` then turns that into "plate" or "rack" for the error message. The shared `RackType` enum now uses `Sample` where it used `Microplate`, so both references have to follow, and the doc comment must say "falls back to Sample". I read the text box size from `Microplate?.MicroplateTextBoxSize ?? 0` rather than keeping the subtraction, so there is one source of truth. The null-conditional covers a plate model that is not yet set, and the result is then 0.

One edge case: `RackType` calls `AvailableMicroplateTypes.FirstOrDefault` without a null check, while `IsPlateUsed` does guard against null. That asymmetry still needs a look. Other users of the rack-type enumeration, such as the factory that builds `PositioningRunViewModel` from the full rack definition list, probably need checking too. A test should pin down three things: a plate whose only rack types are `None` reports "plate"; a non-sample rack type reports "rack"; and the text box size mirrors the plate model's value.